The analysis service no longer agrees with the analysis-type, parameter-type and contrast-type enumerations used by the rest of the analysis module. It still uses member names the module has moved away from, so it is out of step with the analysis context and view models, and it cannot be relied on to build. Bring the service in line with the module's current names. Default variables must still be picked for each parameter type. The benchmark or cut-point requirement and the logistic-regression checks must apply to the right analysis types, so invalid setups are rejected before an analysis runs.

The service relies on these enumerations in three places. The contrastTypeOption field starts at ContrastTypeOptionsEnum.NONE. The loop over parameter types switches on CLASSIFICATIONVARIABLES, WEIGHTVARIABLES, JACKKNIFEVARS and REPLICATEWEIGHT to call SelectClassificationVariables, SelectWeightVariables, SelectJackVariables and SelectReplicateWeightVariables with each parameter's DefaultVariables. The validation method requires Benchmarks_Percentiles_CutPoints for a set of analysis types. It also runs CanRunAnalysis and extra logistic-regression checks for two more.

The analysis context already builds its parameter list with EnParameterTypeEnum.Classification, Weight, ReplicateWeight and Jackknife. It also treats AnalyzeTypeEnum.UNKNOWN as the "no analysis chosen" value. The parameter classes switch on types such as Background, BenchmarksWithAnalysisVar, Percentiles, GroupDifferencesByPerformance and the Correlation variants. The service's own names describe a different set of analyses altogether: ACHIEVEMENTLEVELS, PROFICIENCYLEVELS, CODEFREQUENCIES. Renaming is not enough. I have to decide which current types actually need each check.

For benchmarks, the types that need cut points or percentiles are Benchmarks, BenchmarksWithAnalysisVar, PercentilesScores, Percentiles, GroupDifferencesByPerformance and GroupDifferencesByPerformanceScores. For logistic regression, the pair is LogisticRegression and LogisticRegressionScores. Only the Scores variant gets the plausible-value checks on LogRegCutPoint and LogRegLink. I keep the existing provider split unchanged. Under "ClassicDescription", a selected plausible value needs both a cut point and a link. Other providers need only the cut point. I set the contrast default to UNKNOWN to match how the rest of the module spells "not chosen". That enum member probably needs a quick check.

One alternative is to keep the old names as extra enum members pointing at the same values, so this file could stay as it is. I don't want that. Two members with the same value used as separate case labels in a switch will not compile. It would also leave two vocabularies for the same concept in one module. Updating the callers keeps the enumerations as the single source of names.

There is also an edge case. A parameter type that isn't one of the four handled here, such as the analysis-variable parameter, falls through the switch without any default selection. That matches the current behaviour, and I keep it. Beyond this file, other services, view models and parameter classes probably still use old member names. I need to search the module for each enum and fix the rest so the whole solution builds together.

Tests should cover four things. First, validation returns false when Benchmarks_Percentiles_CutPoints is empty, for each of the six benchmark-related types. Second, it does not demand cut points for types outside that set, such as Correlation. Third, for LogisticRegressionScores with a plausible value selected, a missing cut point fails under any provider, and a missing link fails only under "ClassicDescription"; plain LogisticRegression skips those checks. Fourth, each of Classification, Weight, Jackknife and ReplicateWeight routes its default variables to the right selection method, and a new service starts with the contrast option UNKNOWN.